The UI tests each assemble their own small rig: an input object, a player, a game controller and a UI controller, stitched together by hand for every test. That setup tests a scene that never ships and drifts from how the example level is actually wired. I want the UI tests for panels, pause and endings, the restart/exit/quit buttons, screen messages and the game log to run against the real example level. The assertions about fades, pausing, scene builds and log lines should stay the same. This keeps the tests honest about the level players get and keeps them short.

Today every test in this file builds the same block: `Rig.Root()`, `Rig.Input`, `Rig.Player`, `Rig.Game`, `Rig.UI`, and then `root.SetActive(true)`. Some tests add extra pieces. The pause test passes `InputActionType.Menu` into the input rig. The game log test hand-adds `GameLog` and `GameLogEventHandler` children. The panel test gets its panels from `Rig.Panel`. All of this duplicates, by hand, what the example level already contains. The tests the other suites are moving to, such as the HUD, visual and world tests, now start from `LoadLevel()` and reach into the loaded objects. This file should follow the same pattern so the rig can eventually go away.

For most tests the swap is direct. I call `LoadLevel()` and take `UIController.Instance` and `GameController.Instance`. The game log test finds the level's `GameLog` through `Object.FindObjectOfType`. The pause test no longer needs its `Assert.Same(game, GameController.Instance)` guard or the extra `EngineHost.Step()` that let `Awake` fill the cached instance. Both were there only because the rig built the controllers itself. I'm assuming `LoadLevel` leaves the level awake and stepped, which I should confirm. The screen message and game log tests lose their trailing `Step()` on the same assumption. The death branch attacks `PlayerFightLogic` with `new DamageData(1000f)`. That drops the reflection-based `Damage` helper, provided `DamageData` has that float constructor. I need to check that.

The panel test still needs panels with specific ids, and the level probably doesn't have "options" and "map" panels. Instead of keeping a rig dependency, I'll add a small local helper. It creates a child with a `CanvasGroup`, a `UICanvasFader` and a `UIEventHandler` whose `m_ID` is the id. I'll parent these helper panels under an inactive root inside `ui.m_Canvas`, then activate that root. That way the panels wake after the level's UI controller already exists, which mirrors how the rig activated everything at once.

The restart/exit/quit test needs the most care. It used to register builders for both scenes and then call `EngineHost.LoadScene("Level")`, so the initial load counted as a build. The expected sequence was therefore "Level", "Level", "Main". Now the level comes from `LoadLevel()` before any scene is registered. After that, the registrations for `SCENE_NAME` and `FPSSceneManager.MAIN_SCENE_NAME` record their name and call the level's `Build()`. Only the restart and the exit show up, so the expectation becomes "Level", "Main". Because each reload replaces the scene, I can't hold a `ui` reference across steps. Each button call has to go through `UIController.Instance` again. `QuitRequested` and `AssertNoExceptions` stay as they are.

The `QUARILOR.InputSystem` import is no longer needed, since nothing here names `InputActionType` anymore. The Menu button has to be bound in the level's own input setup. If it isn't, the pause test will fail, so I need to check that. The other suites moving off the rig, such as the HUD, visual and world tests, probably change alongside this. `Rig` itself can only be trimmed once nothing references it.

The tests should still pin down the same behaviour as before. A panel fades in and out by its id, and fades them all when none is given. Pause follows the Menu button until death or the map end shows its panel and keeps the game paused. Restart rebuilds the level and exit loads the main scene. Screen messages hide after their delay, and only the last `m_MaxLines` log lines stay. The difference is that all of this now runs against the real level wiring.